Several test classes in EVLAREL.Tests each repeat the same setup for opening the main window: creating the report viewer's registry key, copying DataFileEditer.xls next to the app, and showing the form. They also each define their own reflection helpers. The tests should share this setup so a change to the start is made in one place.

Today MainWindowTests, like CaseTests, ResultJobTests and ResultWindowTests, opens the window itself. It creates the "Report Designer 5.0u OCX Viewer" registry key so the start does not ask to install the viewer. It copies DataFileEditer.xls from the folder of Config's assembly to Application.StartupPath, constructs MAIN.frmMain, calls Show and then Application.DoEvents. CaseTests, ResultWindowTests and this class each carry their own private Field<T> reflection helper, and the copies have drifted: some take BindingFlags.NonPublic only, others a broader Any set. I want one base class, ProgramTest, that holds OpenMain, Field, Call, Type and a While helper that reports which windows a run opens.

For this file the change is small. The class derives from the base, drops its Field copy, and takes the form from OpenMain() inside the using block. The assertions on cboFeed against dtWaterType stay as they are. OpenMain has to do everything the inline code did: create the registry key, copy the spreadsheet, show the form and pump messages, so the combo is filled before it is read. I still need to check whether the base's Field finds the private cboFeed field with the flags it uses. This test is then the check that the shared start behaves like the old inline one.